The Visual Studio 2019 quick info component still carries ties to the Visual Studio 2015-era intellisense code and the VsIntegration utilities. It should build and compose on its own within a Visual Studio 2019 editing setup. It should keep dropping Visual Studio's own quick info in favour of the product's while leaving squiggle tips in place.

The file in the SinceVs16 intellisense namespace imports JetBrains.PsiFeatures.VisualStudio.SinceVs14.TextControl.Intellisense and JetBrains.VsIntegration.Utils. Nothing in this component should need either anymore. Keeping the imports only pins a compile-time link to those namespaces, and probably to the assemblies behind them. That stands in the way of treating the VS 2019 quick info component as self-contained. I drop both directives and leave the SinceVs10 and SinceVs15 intellisense imports, which the code still relies on. Any remaining use of a type from the dropped namespaces would surface as a compile error, so I need to confirm the build stays clean.

To pin the behaviour, I want a test that composes a solution-level container for VS 2019 with code editing. The zone needs to require the debugger, navigation and SinceVs10 front-end zones so the catalog resolves. The test registers mocks for the markup manager and the quick info content provider, alongside a settings store, shell locks and a logger. It gets the single VsQuickInfoComponentSinceVs16 from the container and calls FilterVsQuickInfoItems with "CSharp". A wrapped container of classified text must be removed, and a container of plain strings, which is a squiggle's tip, must be the only item left.